When a monster's potential action is an Attack or Move ability with "Random" as its ability, the usability check and the chosen action still use the literal word "Random" instead of the skill that was actually drawn. A monster that draws an ability it cannot afford should simply not use it. An attack should fall back to its normal hit, with no errors logged and no mana spent. The Attack and Move branches should behave like the branch that already uses the drawn skill.

In the Attack and Move branches of CombatCycler, "Random" in strCut2[3] is resolved into a local name by picking one of currentEntityStats.skillsHolder.myAbilities at random. That resolved name feeds Parser.GetAbilityBase into temp. But TestIfAbilityCanBeUsed still receives strCut2[3], and abilityActionName is also set from strCut2[3]. The existing comment says as much. The later branch already passes the resolved name to both CanIStillUseThisAbility and TestIfAbilityCanBeUsed. So the problem is limited to these two branches.

The fix is to pass name to TestIfAbilityCanBeUsed and to assign it to abilityActionName in both branches. That makes them match the third branch. I also want to update the comments so they no longer describe the mismatch. Rewriting strCut2[3] in place is another option, but the local name already exists and the third branch uses it, so that is the consistent choice. For a non-random entry, name equals strCut2[3], so behaviour there stays the same.

Right now the check probably looks for an ability literally called "Random", and what it does with a missing skill still needs a look. The case to pin down is a monster whose only ability costs more than its mana. A test should give the rat a single Gouge costing 5 MP with 2 MP available, set its action to "Attack Nearest Ability Random" and then "Move Nearest Ability Random", and run turns until it acts. It should assert that no errors are logged and that its mana stays at 2. For Attack, the log should show the rat's ordinary attack; for Move, it should not.